When the signed-in account's payment profiles are listed, each profile's Uri does not point to that profile's own address. It is built from the collection route instead. Each listed profile should link to the list address followed by the profile's id, so clients can follow it directly.

In the collection mapper, each item's Uri comes from UrlHelper.Link with the route name "AccountPaymentProfilesV1", the collection route, and a route value named id. The collection route probably has no id parameter, so the id either ends up as a query string or is dropped. Either way the link is not the item address. The comment above the call even says the collection route is used on purpose, which is the mistake. The fix is to use the single-item route, "AccountPaymentProfileV1". Its route value has to be named accountPaymentProfileId, since a value with a different name would not fill the template. I still need to check that the single-item route is attribute-registered under that exact name and parameter.

The test should set up attribute routing for the V1 controllers through InheritanceDirectRouteProvider, because the route is declared on the controller. It should mock the site context language, because the mapper translates the profile's texts. It should then assert that the single mapped profile's Uri equals the paymentprofiles list URL plus "/" plus its Guid. The mock must be reset afterwards so later tests do not see it.